The Lantern Percent mod should fit in with our other Big Walk mods and the new test host. Today its plugin entry point sits in the same file as the HUD behaviour. It creates its own "LanternPercentHUD" object, and its settings go under an unrelated plugin id. The HUD should instead live on the loader's own manager object, as the Text Display counter does. Its settings should be kept in com.jaltafen.bigwalk.BigWalkLanternPercent.cfg. Font size, colour and percentage choices must still persist across restarts.

Right now LanternPercentPlugin is declared at the top of the same file as TextBehaviour, under the id "com.lannonix.lanternpercent". Its Load binds three HUD entries: FontSize with default 36, ColorIndex with default 1, and ShowPercentage with default false. It then builds a new "LanternPercentHUD" GameObject, marks it DontDestroyOnLoad and adds TextBehaviour to it. The static SaveHudSettings writes values back into those entries and skips any entry that is still null. The tests I want expect the single TextBehaviour to sit on "BepInEx_Manager" and the settings file to be com.jaltafen.bigwalk.BigWalkLanternPercent.cfg, so both the attachment point and the plugin id have to change.

I'm taking the plugin class out of this file completely and leaving this file with only TextBehaviour. The rewritten entry point will probably go in its own file, with the new id. Patching the existing class in place would keep two concerns tangled together. The test host loads the plugin by searching the named assembly for the first type that carries BepInPlugin, so at least one such class has to exist there. Anything in TextBehaviour that still calls LanternPercentPlugin.SaveHudSettings or reads its config entries needs checking, and has to point at wherever the new entry point keeps them.

The tests should pin down several things. The config file is written with the defaults on first load. Edited values are read back on the next start: a font size of 4 comes out as 10, and colour index 12 falls back to orange, FF8000. The HUD stays on the manager object, and hotkey changes such as ShowPercentage still reach the file. One edge case matters: with no manager object, any hotkey save before Load binds the config must still be skipped without an error.